The network-only tests for login, friend requests, guild creation and post rewards call the protocol directly and do not go through the screens players use. They should be retired, and the UI-driven tests should check the same server-to-client agreement: the sent request is recorded on the client, the guild UID matches the server's guild, and gold agrees with the server after guild creation and after claiming a post.

The social tests drive the game through taps. A friend request checks that the target's ReqToMe holds my UID. Guild creation checks that the server's GuildOf(Me) is named Knights2 and that client gold dropped. Claiming a post checks client gold rose by 300. None of these compares the client's copy with the server's. That check lives in NetworkTests, which calls JNetClient methods directly and duplicates the flows. I'm folding those checks into the UI path so the duplicate tests can go. After the friend tap I assert that candy's UID is in Info.m_listFriendRequestUID. After create_guild I assert that m_jGuildInfo.m_nGuildUID equals mine.UID and that client gold equals Me.Info.m_nGold.

After receive_post I add the same gold equality. The existing +300 delta only shows that the client added 300. Equality shows the client holds the server's value. I compare against Me.Info rather than a fixed number so a guild bonus or price change won't break it. The tests should pin down that these values agree, not a particular amount.